Reloading invoices in this billing form has to replace the stale rows with the fresh ones. Each reloaded invoice should appear exactly once and other rows should stay as they are. The grid's bulk-append operation is being reworked across the billing forms, and this form's two reload paths need to follow that rework.

The first reload path calls FilterRows to drop rows matching the reloaded ids. The first uses filter.ContainsInvoiceId; the full load has no filter. Each path then hands the fetched InvoiceClientPatientDTO list to invoices.AddRange and calls RefreshInvoiceView. The grid's append-a-list member is being reworked across the billing code. On the grid interface, a RemoveRow overload that takes an IList and actually appends rows becomes AddRange over IEnumerable, and call sites in several forms are repointed. In this form, the reload calls move to invoices.RemoveRow with the list.

I am not sure which member that call binds to once the other files change, so this still needs a look. It must be a member that appends the list, not the single-row RemoveRow(TEntity) and not a remover. If it binds wrongly, either the build fails or reloaded invoices silently vanish from the grid.

A test should reload a subset of invoices and check three things: each reloaded id appears exactly once, untouched rows survive, and the row selection and charge editor are cleared after the refresh.